This wizard control's source does not compile. Its using directives treat the classes `CommonUICtrl.Util.CommonBaseData` and `BlueTaxReturnDataSet` as if they were namespaces, and it imports `Common.Parts`. The project needs to build cleanly again so the code and its tests can compile and run.

The header imports `CommonUICtrl.Util.CommonBaseData` and `DBAccess.DataSet.BaseDataSet.BlueTaxReturnDataSet` with plain using directives. It also aliases `BTRBaseDbData` to the dataset class. Both of those targets are classes, and C# only lets a plain using name a namespace, so the compiler rejects the file. The same mistake recurs in other files, which get `using static` for these two classes and for `UserDataSet`. The `Common.Parts` import is probably unused or unresolved; I will drop it and confirm the file still builds without it.

Here I use `using static` for `CommonBaseData`, so its nested types stay reachable by their short names. For the dataset I import `DBAccess.DataSet.BaseDataSet` as a namespace and repoint `BTRBaseDbData` at that namespace rather than the class. That only works if references in the body go through `BlueTaxReturnDataSet.` or `BTRBaseDbData.BlueTaxReturnDataSet.`, so I need to check every use of the alias and each unqualified dataset type. The real test is that the solution, including the new xunit project that compiles against DBAccess, builds without using-directive errors.